The application's unhandled-exception handler shows errors in a separate error page. The rest of the app reports errors through the ChildError control, with a title, a message and a Details section. Unhandled exceptions should be shown in that same dialog, with the full exception text available under Details.

ChildError today has only the implicit constructor, and callers such as ChildErrorShow fill ErrorTtile, ErrorContents and SQLContents themselves. Its Loaded handler disables the detail button when SQLContents is empty, so the text has to be in place before the control loads. The unhandled-exception handler in Application builds a page from the exception and wraps it in a C1Window, and I want that page to be a ChildError.

I'll give ChildError an explicit parameterless constructor that calls InitializeComponent, so existing callers keep working. I'll also add an overload taking an Exception that chains to it and sets the type's full name as the title, Message as the contents, and ToString as SQLContents. Filling the fields in the constructor, not after construction, ensures Details is enabled by the time Loaded runs. In the handler, the page then becomes New ChildError(e.Exception). Whether the old error page is still used anywhere probably needs a look.

A test should check that an exception produces those three texts and an enabled Details button. It should also check that the parameterless path with empty SQLContents still leaves Details disabled.